The compare window still uses the old names for the kinds of change (addition, deletion, replacement, move) and for the error raised when a PDF needs a password. The engine's vocabulary for these is being brought in line with the words the window already shows users: Added, Removed, Changed, Moved, and an error that plainly says a password is required. The window, and the sample that opens it with two letters, should use the new vocabulary so everything builds again. Nothing visible to users should change: same legend, labels, reveal behaviour and password prompt.

The window refers to the change kinds in three places. The legend loop builds one swatch per kind in a fixed order: Addition, Deletion, Replacement, Move. The reveal logic picks the original side for a Deletion and the revised side for everything else. KindName maps a kind to its label, and in visual mode a Replacement is named as a changed area. Document loading catches a PdfException whose Error is PdfError.Password and then prompts for a password. All of these use the old member names. Once the enum members are renamed they no longer compile, so this is a straight rename with no change in behaviour.

I am doing a one-for-one rename, not adding aliases or mapping between the old and new names. The new names already match the label strings (Compare_Added, Compare_Removed, Compare_Moved, Compare_Changed), so KindName reads more directly. The legend keeps the same order, so the swatch order does not move. In KindName the default arm still returns Compare_Changed, which is where a non-visual Changed ends up, just as Replacement did before. The visual special case now tests Changed. In the reveal, only Removed targets CompareSide.Original. CompareSide.Original and CompareSide.Revised are already used in this file. The sample still passes Left and Right to Use, so it needs Original and Revised. I should also search the project for any other uses of the old ChangeKind and PdfError names, probably in the new pane code and in tests.

Tests should pin down KindName for every kind, with visual on and off, including the changed-area case. They should also check that the legend lists the four kinds in order, that a removed change is revealed against the original, and that a password-protected file still leads to the prompt and not an unhandled exception.